The debugging taskcard's tooltip setup no longer builds cleanly: registering and unregistering the control with the tip-info provider is an ambiguous call. Make registration unambiguous so the control receives tooltip-info notifications for `ToolTipInfoEventArgs` and is detached on dispose.

In the constructor I pass `this` to `m_TipInfoProvider.Register`, and in dispose I pass it to `Unregister` just before disposing the provider. The class probably implements more than one notification interface that those methods accept, or `Register` has overloads or a generic parameter that `this` fits in several ways. The compiler can't choose, or could bind to a different registration than intended. The subscription I want is the one for `IToolTipNotifications<ToolTipInfoEventArgs>`.

Casting `this` to that interface at both call sites fixes the choice without renaming methods on the provider or removing interfaces from the class. Both calls must use the same cast. Otherwise the provider could keep a stale registration after dispose. Nothing else in this file seems to need changing. A test should check that tooltip-info requests reach the control after construction and stop after dispose.